The search query builder for this model wraps string and date filter values in its own single quotes around what the shared value-formatting helper returns. That helper now produces a complete SQL literal, so the output is double-quoted, and a missing value comes out as the text 'NULL' instead of a real NULL. Filtering by account number, dates, processing, currency, country or response code therefore breaks or matches the wrong rows. The generated declare statements should take the helper's output as-is, so these filters behave like the numeric ones already do.

The query text for this search model is a chain of optional declare statements, one per filter that has a value. Numeric filters such as WsUbaApiFK_1, NumTrans_1 or CustomerMandateFK_1 already drop Utils.valNull(x.ToString(), true) straight after the equals sign. The string filters (AccountNumber_1, ProcessingCode_1, CurrencyCode_1, CountryCode_1, ResponseCode_1) wrap Utils.valNull(x, false) in N'…'. The date filters (StartDate, EndDate, RequestDate, DateConfirmed, each in _1 and _2 forms) wrap Utils.valNull(Utils.ToDateString(x)) in plain quotes.

That wrapping only works if valNull returns raw text with no quotes. The sibling models are being changed the same way: registry fees, the licence search and its @Filter argument, and the Synenex name enquiry all stop adding quotes around valNull for string and date values. So valNull probably now returns a finished literal, either a quoted and escaped string or the bare keyword NULL. With the current wrapping, a value like ABC becomes N''ABC'', which does not parse. A null date becomes 'NULL', which fails to convert to date.

The fix is to stop adding quotes here and keep only what the helper cannot know. For strings that is the N prefix, since the target is nvarchar(max), so "= N" is followed directly by the helper's output. For dates the helper's output is used as-is. I am not taking the other route the code hints at, where each caller keeps its quotes and valNull gets a flag to skip its own. Every model would then have to pass the flag correctly, and quoting and escaping would again be split between two places. The numeric branch already trusts valNull's output, and this brings strings and dates in line with it.

There are edge cases to check. Each declare is guarded by a null check on the property, so a truly null property adds no declare. The NULL-handling path inside valNull therefore only matters for values that are not null but that the helper still treats as empty. This matters most for strings. If valNull renders an empty string as the bare word NULL, then "N" + "NULL" reads as NNULL, which is invalid, so I need to look at what it returns for empty input before relying on the N prefix. For dates, ToDateString probably yields a culture-independent format, and that should stay the case now that the helper adds the quotes. Values containing apostrophes should now be escaped by the helper alone, with no extra quote added by the caller.

Other models that build SQL through valNull almost certainly need the same change, or they will emit doubled quotes. Some have odd forms: in the licence search, the old @LicenseID_1 and @Notes_1 fragments opened a quote and never closed it, and dropping the opening quote there also repairs that. The Synenex enquiry still quotes its numeric arguments as '…', and the @LoggedInUserEntryID and @SessionID values in the licence search are still quoted by hand because they come from GetSessionValue, not valNull. Those should be left alone unless valNull is involved.

A test should build this model's query with each string and date filter set and assert the exact declare text. The account number should appear as N followed by a single-quoted literal, and dates as a single-quoted date. It should also cover a value with an embedded apostrophe, check that a null property produces no declare, and check what an empty string yields so the N prefix never sits in front of a bare NULL. Running the produced batch against a database, or at least parsing it, would catch any leftover doubled quotes.